The UI panels reach the shared managers through the generic `Singleton<T>.Instance` wrapper: `GameManager`, `UIManager`, `AudioManager`, `AndroidADTest` and `PlayerContorller`. We want every call site to use the manager's own `Instance` instead, such as `GameManager.Instance` and `UIManager.Instance`. That way every screen talks to the same object the rest of the game uses, and the code reads the same everywhere. The question, happiness, personality and property screens must behave exactly as before. Answering A or B must still store the answer, save it and close the panel, and the images and texts must still load for the chosen question.

QuestionsPanel is a small screen. `ClosePanel` pops the panel. `A` and `B` each write their letter into `PersonalityList` at the slot given by `HappinesContentI`, call `DeserializationPersonalityList` to save the list, and then pop. `OnEnter` and `OnResume` load two sprites from `Image/MBTI/<index>/A` and `/B`, where index is `HappinesContentI`, and put them on the two buttons. They also fill `TextA` and `TextB` from `psychologicalTestData.answerA` and `answerB`. Every one of these touches on game state goes through `Singleton<GameManager>.Instance` or `Singleton<UIManager>.Instance`.

The need is about access, not behaviour. The managers are meant to be reached as `GameManager.Instance`, `UIManager.Instance` and so on, directly on the type, and the generic wrapper is going away as the way in. Keeping two access paths side by side risks panels and the rest of the game holding different objects. It also makes the code harder to scan. This file is one of several panels that need the same treatment.

I could have cached a local `GameManager` reference at the top of `OnEnter` and `OnResume`. I could also have left `Singleton<T>` in place as a thin forwarder. I'm doing neither. A strict one-for-one substitution keeps each line's logic identical, which makes the change easy to review across many files and leaves no doubt that behaviour is unchanged. Caching would also quietly change when the instance is read. A forwarding shim would keep the second path alive, which is what I want to remove.

The ordering in `A` and `B` has to stay exactly as it is. The comment explains that the list is saved before `PopPanel` because the happiness screen reloads it in `OnResume`. If the pop came first, the old value would come back, so the substitution must not reorder those three calls. The sprite loading keeps its current behaviour: `Resources.Load` returns null for a missing sprite and the button is left without one. I'm not adding a guard, since that would be a behaviour change. One thing still needs a look: whether each manager's static `Instance` is guaranteed to be set by the time a panel's `OnEnter` runs. If it is assigned in an `Awake`, a panel created early could see null where the wrapper might have created the object lazily.

The same substitution has to happen in the other panels. HappinessPanel uses `GameManager`, `UIManager`, `AudioManager` and `AndroidADTest` for the answer count, closing, pushing Personalitys and showing ads. PersonalitysPanel uses `GameManager.PersonalityTest` and the ad calls. PropertyPanel uses `PlayerContorller` for its happiness, coin-gain and coin labels, plus `GameManager.SerializePropertyList`. Every one of those types must actually expose a static `Instance`, or the panels won't compile. I still need to confirm each type provides it and that no remaining caller uses `Singleton<...>`.

A test should pin down the round trip. Open the happiness screen, pick a question and choose A. After the pop, that slot in `PersonalityList` should read "A" and the answered count on the happiness screen should go up. Choosing B should do the same with "B". The question screen should show the sprites and answer texts for the selected index. The personality screen should recompute its type on resume. The property labels should show the same figures as before. All of these should reach one shared instance of each manager.